The tiling detail view keeps two GameObject fields for the color and style scroll panels. They are set once in the constructor and then used only to build the SelectScroll for each tag row. This leaves dead state on the class. The panel wiring should read as a single construction step per tag row, with behaviour unchanged. The model detail view has the same pattern and should be tidied the same way.

In the constructor I look up "ColorScroll" and "StyleScroll" under root and store them in _colorScroll and _styleScroll. Then I pass each one straight into new SelectScroll(...) when creating the _color and _style TagItems. In the lines I have, nothing else reads these fields. I still need to search the whole class to confirm that before I drop them. If something else does read them, the TagItem or SelectScroll probably already holds what it needs. Inlining root.Find("ColorScroll").gameObject into the SelectScroll constructor removes two readonly fields. The lookup order changes, but the objects passed stay the same. The Disable calls that follow, which wait for a chosen category's tag groups, keep the same behaviour.

A missing child would still throw inside the constructor, so failure behaviour doesn't change. The model detail view has the identical pair of fields, so I'll make the same change there. This is a structural cleanup, and I don't see a new test to write. Confirming that the view still builds, that both tag rows start disabled, and that their scrolls open as before is enough.